The shared static helper class that this data-entry form relies on for resource strings, form normalization and debug tracing is now called `iasm` instead of `velrania`. This form still calls the old name everywhere, so it no longer builds alongside the rest of the project. It also carries a couple of `using` directives that no longer seem needed.

The form should build against the renamed class and behave exactly as it does today. That means the same localized titles and messages, the same header layout, and the same debug trace entries while data loads.

Today this form reaches the shared helper through `velrania` in three ways. The resource-refresh block assigns about thirty `strMsg…` fields from `velrania.Module.GetVelraniaResource`, using keys like `__IAS_0072` to `__IAS_0099` and `__IAS_0068` with Korean fallbacks. The constructor calls `velrania.Project.NormalizeForm` on the header, icon, title, description and bottom panel. `LoadData` records its progress through a chain of `velrania.Debug.AddProcess("DataListForm", _DebugName, …)` calls. These run from the initial `Called` entry, through the `Process` steps for the buttons, icon, debug output, DB-complete event, auto-load, focus and AfterLoad, to the final `Complete`.

The helper class has been renamed to `iasm` project-wide. `DataListViewer` and the progress and FTP dialogs are being moved to `iasm.Debug`, `iasm.Project`, `iasm.Module`, `iasm.File` and `iasm.Net` in the same effort. Every `velrania.` reference in this file is now a dangling name. The fix is mechanical: point each qualifier at `iasm` and touch nothing else. The call arguments, resource keys, fallback strings, process names and `ProcessTypeFlag` values all stay identical, so localization lookups and the debug trace come out the same.

I keep the method name `GetVelraniaResource` on `iasm.Module` rather than switching to `GetIasmResource`. The FTP dialog already calls `GetIasmResource` in one place, but `DataListViewer` and the progress dialog still use `GetVelraniaResource` with the new qualifier. So the old method name is evidently still present on the renamed class. Renaming the method everywhere would be a separate, wider step. Keeping it here limits this edit to the class rename. I should confirm that `GetVelraniaResource` exists on `iasm.Module` with the five-argument overload these calls use. I should also check what `GetIasmResource` is, and whether one forwards to the other.

While in the header I also want to drop `using sydetro.Win.Propertys;` and `using sydetro.Drawing.Helpers;`. `sydetro.Win.Properties` stays. The other two look unused by this file, and they may no longer resolve after the surrounding cleanup. Before removing them I need to check that no type or extension method in the file comes from either namespace. A helper extension such as `ToHtmlDebug` or the icon-setting code could easily live there. `DataListViewer` is losing similar stale directives at the same time.

There are a few edge cases. The file is in `sydetro.Win.DBControls`, and the progress dialog qualifies the class as `sydetro.iasm`. So unqualified `iasm` should resolve through the parent `sydetro` namespace, unless some member, local or nested type named `iasm` in scope shadows it. That is worth a quick search. I also need to make sure no `velrania` reference survives in the file, including fully-qualified `sydetro.velrania` forms, comments that matter, or spots outside the regions I am editing. Any of these would break the build.

A compile of the whole solution is the main check. Beyond that, a test should open the form in add, modify and view modes. It should confirm that the `strMsg…` fields get the same localized text for a given language and still fall back to the Korean defaults when no language is set. It should also confirm that the header still normalizes correctly. Finally, the debug process log for `DataListForm` should hold the same ordered sequence of `LoadData(<Mode>)` entries, from `Called` through each `Process` step to `Complete`, as before the rename.